The map area handler and its callers have drifted apart, and the galaxy map code no longer builds. One caller passes named arguments, `isAsynchronous` and `iterationCount`, that `InstantiateAreas` does not have. Callers also have to spell out flags that have an obvious usual value. Align the handler, its interface and its callers so the project compiles and common calls stay short.

`InstantiateAreas` currently requires `isProgressive` and defaults only `generationLimitModifier` to 2. `RecycleArea` requires `clearCache`. The manager loop calls `InstantiateAreas` with `isAsynchronous: true` and `iterationCount: activeLoopCount`, and those names match no parameter, so that call cannot compile. I keep the handler's parameter names, because the doc comment describes progressive generation and the generation limit modifier in those terms. The caller gets renamed to `isProgressive` and `generationLimitModifier` rather than the other way round. Then I give `isProgressive` a default of false and `clearCache` a default of true. True is the documented behaviour of dropping the cached area data, and callers that want to keep the cache must still say so.

The defaults must be identical in the interface and the class. C# takes the default from the static type at the call site, so a mismatch would make a call behave differently depending on whether it goes through the interface. In the cleanup loop, `CacheRepository.GetUniversalCoordinateForArea` is probably no longer the right entry point; I route it through `ClusterLogic.GetUniversalCoordinateForArea` with the repository passed in. The interface's `AreaType` gets fully qualified, probably to avoid an ambiguous name. Other callers still need a look for missing `ClientCache.` prefixes. A test should check that a bare `RecycleArea(id, index)` clears the cache, and that `InstantiateAreas` without the flag runs non-progressively.